When the Select Scan list is grouped (for example by absolute date), Select All does not select every scan. Group header rows are counted as though they were scans. Select All should select every scan and nothing else, whatever the grouping.

In the date-time picker, both the select-all routine and the routine that reselects given times loop from 0 to GridView.RowCount - 1 and cast each GetRow(x) to IScanDateTimeTreeWrapper. The existing comment assumes that range covers only data rows, because group rows have negative handles. When the list is grouped, though, RowCount probably also counts the visible group rows. The loop then runs past the last data handle, and GetRow returns something that is not a wrapper, or null. The next dereference of wrapper.ScanDateTime then fails or picks up the wrong rows. DataRowCount counts data rows only, so bounding both loops by it keeps them on real scans. It is the smallest fix, and it is simpler than adding null checks to the casts. I also correct the comment to say DataRowCount.

The test builds a GraphSpecificationView and finds the _dateTimePicker. It loads two scans on different days and calls the private GroupByAbsolute through reflection so the grouping is really in effect. It then calls SelectAll and asserts that SelectedScanDateTimes, ordered, equals exactly those two scans, with none missing and no crash.